TorlalioDeviceDetector no longer builds against the reworked communication layer. Its event type is ambiguous, its simulated PnP message uses an enum constant that no longer exists, and it reads radio profiles from the event args in a way that does not fit the new setup. It needs to compile and keep reporting device changes, including for simulated radios.

Today DeviceChanged and OrginalDeviceAttached are declared with a bare DeviceEventHandler. CommunicationManagerClass in this namespace now derives from something called DeviceEventHandler, so that name is probably no longer clear here. I will qualify both events as DeviceDiscovery.DeviceEventHandler so they keep the delegate type the detectors raise, the same one VirtualDeviceDetector uses. The simulated OriginalPnPMsg still uses DevPnPAction.DEVICE_ATTACHED, but the enum now uses members like DeviceAttached and DeviceDetached. I will set it to DevPnPAction.DeviceDetached. I still need to check that this is the action the method means to simulate, because VirtualDeviceDetector handles attach and detach differently.

In the attach loop, rp comes from casting e.RadioInfoSet[0] to IRadioProfile, and that cast gives null if the entry is not a profile. The method already holds radioProfileList, so I will read rp from radioProfileList[0] and avoid the cast. It still takes the first entry on every pass of the loop, as before. A test should check that a simulated message for a virtual profile reaches the listeners with the right action and the right radio type.